The input panel elements don't build. A few calls use unclear one-letter method names that don't resolve, and one line is a bare property reference, which C# rejects as a statement. The code should compile and set the selectable and custom-styled state it clearly intends.

In `GetColor`, after `base.GetColor()`, the code calls `s(true)`. Elsewhere it guards with `!IsCustomStyled()` and then calls `m(true)` before fixing the arrow cell's width, and `ApplyStyle` calls `m(false)`. The `m` calls plainly pair with `IsCustomStyled`, and the related element code uses the same `IsCustomStyled`/`SetCustomStyled` toggle. So I'll call `SetCustomStyled` for these. The `s(true)` call in the colour path reads as marking the element selectable, so `SetSelectable(true)` is the natural fix. I still need to check that `SetSelectable` exists on the base element with a bool parameter.

The bare `Element;` inside the style-name switch method is error CS0201. I could delete it, but the getter may have side effects. Writing `_ = Element;` keeps the evaluation and compiles.

A test should check three things. The project builds. `ApplyLayout` sets the custom-styled flag and fixes the arrow cell's width only when the flag isn't already set. `ApplyStyle` clears the flag, so the next layout applies it again.